The CapDirection and PropertyMapType enums each carry duplicate aliases for the same values. Examples are Right/Left/TwoWay, the *DirectedCap names, and pairs like DynamicColumn/DynamicMap or FixedColumn/FixedValue. This makes code and tests ambiguous. Each enum should have one name per value, and every user should use it.

CapDirection is a flags enum. SourceToTarget, TargetToSource and Both are its real members. Right, Left and TwoWay, plus NoDirectedCap through TwowayDirectedCap, are aliases that the dialogs and the view happen to use. PropertyMapType has the same kind of duplication: the view checks DynamicColumn, StaticColumn and FixedColumn, while the rule classes default to DynamicMap and FixedValue. Once the aliases go away, every caller has to move to the single names. In this test fixture that means indexing DirectionDict with CapDirection.SourceToTarget and expecting PropertyMapType.Dynamic on the source rule.

I keep the canonical names (SourceToTarget, Dynamic, Fixed, SingleColumn, LinkRemark) rather than the dialog-facing names. They describe meaning and do not depend on screen layout. LinkRemark keeps its own value, separate from MultiColumn. The round-trip test should confirm that MapType comes back as Dynamic after serialization, and that a direction keyed by SourceToTarget survives. Serialized enum values probably stay the same, but how existing saved templates store them still needs a look.